When a product's first movement of the period is a sale, the weighted average cost comes out wrong: the sold units should leave stock valued at the closing cost carried in from the previous period, and they don't. Average costs feed costing and margin figures, so a sale made before the period's first purchase must not distort them.

In `Funcion`, the average-cost routine handles the first operation by seeding the running totals with the opening stock. It adds `StockInicial` to `totalCant` and `StockInicial * CostoPPALCIERRE` to `totalImpo`. What it does not do is set `costopro1`, the running unit cost that an outgoing movement is valued at. A sale that comes before any purchase therefore probably leaves at whatever `costopro1` held at the start, not at the closing cost. The fix is to assign `costopro1 = CostoPPALCIERRE` in that same first-operation step, so the running cost matches the totals it was seeded from.

There is an edge case when there is no closing cost. There, `totalImpo` is 0 and the code falls into the "calculamos costo inicial" branch, which values stock at the first purchase's cost. I still need to check that this branch overwrites `costopro1`, so the existing 2403 case (76.66667) stays the same.

For the test, I'll reuse product 2402, the zero-decimal currency case, and add a sale of 2 dated 03/01/2026. The expected result is (10·100 − 2·100 + 10·65) / 18 = 80.56, which rounds to 81. A test that passes only when the sale leaves at 100 pins down the behaviour.